Asking the menu-item provider for the pick-colour, hide or delete menu item more than once with the same click handler makes that handler run several times per click. Each click should run the handler exactly once, however often the item has been requested.

The provider hands out shared menu item instances such as propBtnPickColor and propBtnHide. Each getter adds the caller's handler to ExternClickPropBtnMenuEvent and sets Idx, but never takes a handler off. Asking twice with the same delegate therefore subscribes it twice, and PerformClick runs it twice. The existing comment in GetPickColorMenuItem already says this.

My fix is to remove the handler just before adding it. Removing a handler that is not subscribed does nothing, so the first request behaves as it does today, and repeated requests leave exactly one subscription. I don't want to clear the whole event instead, because other subscribers on these shared items would be lost. The pick-colour, hide and delete getters all need this, and I should check whether other getters follow the same pattern.

The test builds a three-series panel and, for each of the three getters, requests the item twice with one handler. It then prepares the item, clicks it once and checks that the count is 1. Because the items are shared, the test unsubscribes the handler in a finally block so that it doesn't leak into other tests.